The natural-gas setup page in the flow configuration wizard reports its initialization outcome with its own result names (INITIALIZATION_SUCCESS, INITIALIZATION_SKIP, INITIALIZATION_FAIL) and refers to the fluid category through model namespaces that no longer fit. The wizard only acts on three outcomes: show the step, skip it, or stop. The page should report its results in that shared vocabulary and resolve the natural-gas category from the shared data types. Then the wizard handles it like every other step: it shows the page for natural gas, skips it for other fluids, and fails when setup info is missing.

Today the initialization handler reads the first GetFluidSetupInfoResponseMessage. If FluidSetupInfo is null, or the response list is null or empty, it reports INITIALIZATION_FAIL. If the category is NATURAL_GAS, it loads the current characterization method name and raises a property change. Any other category reports INITIALIZATION_SKIP. Separately, after naturalGasContext.EndInitialize returns, the page reports INITIALIZATION_SUCCESS. The wizard's completion switch now branches only on WizardResultCode.Next, Skip and Failed. Next shows the step and waits for its save, Skip drops the step's view and moves on, and Failed does nothing. So this page's names don't line up with what the wizard acts on.

The other step view models are being moved onto the same three values: ApplyFlowConfiguration, FluidPhysicalPropertySetup, FlowConfigurationMode and FluidTypeSetup. I'll map this page the same way. Success becomes Next, the non-gas branch becomes Skip, and both failure paths become Failed. I considered keeping page-specific codes and translating them in the wizard, but a single enum is what the rest of the project is converging on, and a translation layer would just be another place for mismatches.

The category check refers to FluidTypeSetup.CategoryType, which is currently resolved through the using of UI.Models.FluidPhysicalPropertySetup. There is also a Welbetor.IA.Dyf.Fcw.UI.FluidTypeSetup namespace, so the bare name FluidTypeSetup is ambiguous inside the UI tree. Another file handles this with a using alias pointing at Datatypes.FluidTypeSetup. Here I'll qualify it as Datatypes.FluidTypeSetup, both in the category field initializer and in the comparison, so nothing depends on which namespace wins. The usings for UI.Models.FluidPhysicalPropertySetup, UI.Models.NaturalGas and Views.FluidSetupDefinition then look unused. I still need to build to confirm that nothing else in the file relies on them.

The natural-gas branch returns without reporting completion in that handler. Completion presumably comes from the EndInitialize path, so I'm leaving that flow as it is. Tests should pin down four cases. A null or empty response list reports Failed. A response whose FluidSetupInfo is null reports Failed. A non-natural-gas category reports Skip and does not call GetCurrentNameMethod. A successful EndInitialize reports Next. The wizard-side test should check that Skip from this page advances past it in the current direction instead of stalling.